The device job list breaks when a job's stored result is not valid JSON. One corrupt or truncated result is enough to stop the whole job entry from rendering, and probably the rest of the list too. A job with an unreadable result should still appear normally, with its status, any "Reason:" text and its action buttons. Only the optional detail, hash and checked-time lines should be dropped. One bad record should not make the rest of the job history unusable.

When a job has a result, the render code calls JsonDocument.Parse on job.ResultJson. It then appends lines from the root element: the "detail" string, the first 12 characters of "workInputHash" and "proposedOutputHash", and "checkedUtc". Each property is already guarded by a TryGetProperty check and a JsonValueKind.String check, so a missing key or a value of the wrong type is skipped quietly. The parse call itself has no guard. If ResultJson is malformed, for example cut off mid-write or empty, Parse throws a JsonException, and that exception leaves the render path before the "Reason:" line and the action controls are built.

My fix is to wrap the parse and the property reads in a try block that catches only JsonException and does nothing. I keep the catch narrow so other unexpected failures still show up. Because the extra lines are only added after parsing succeeds, nothing half-built gets appended: a bad document just means no detail, hash or checked lines. The `using` declaration stays inside the try, so the document is still disposed. The LastError handling and the actions list after it are untouched, so they now run for these jobs as well. A test should render a job whose ResultJson is malformed and check that the line still has its base text, a Reason from LastError, and the usual actions. A second test should confirm that well-formed results still produce the Work, Result and Checked lines.